Several visual-unit operations misbehave. Users who hold the visual-unit modify permission are not told they can edit, while users without it are. A dashboard's privacy lock is looked up from the wrong identifier. Expanding set-type measures walks a different measure list from the one the code just gathered. A cache miss during a real-time run interferes with the retry loop. When the run still ends with no result, a failure is built but never raised, so execution carries on with nothing. Date filters with an empty value list crash. Each of these should behave correctly.

I am working through a cluster of faults in the visual-unit business logic. The most visible one is the permission check. The current code sets `response.IsEditAllowed = true` only when `userContext.IsFeatureAllowed(Helper.HLOperation.VisualUnitModify)` is false, which is exactly backwards. Removing the negation makes the flag follow the permission. I will not touch anything else in that block, because the only fault there is the inverted condition.

In the dashboard privacy check, the code reads `request.DashBoardId` from the `DTO_VisualUnit` it got from `VisualUnit`. The privacy lock has to reflect the dashboard this operation targets, and a `DashBoardId` is already in scope at that point. That id is the one to pass to `DashBoardDAL.GetDashBoard`. The visual unit's own copy may be unset or stale, especially for a new unit. I should still confirm where that in-scope `DashBoardId` is assigned, so it is populated before this check runs. Otherwise a null dashboard quietly skips the lock check.

In the set-expansion code, `cumulativelist` is filled from `visualUnitDef.MeasureList`. The loop that follows, though, walks `ddtoVisualUnitDef.MeasureList` as `DDTO_VisualUnitDetail`. So the dynamic measures being expanded do not come from the definition just gathered. I will make the loop walk `visualUnitDef.MeasureList` with `DTO_VisualUnitDetail`, so the `AxisSubType == Set` test and the expansion run against the same list. I still need to check that the members used later in the loop body exist on `DTO_VisualUnitDetail`.

The real-time run path has two problems. After `GetRealTimeVUResponseObjectCache` misses, the code assigns `retryCount = 5`. That forces the retry counter no matter how many attempts have actually happened, and it probably ends or distorts the mutex retry loop after one cache miss. Dropping that assignment lets the loop keep its own count. Further down, when `ddtoRunVisualUnitresult` is still null, an exception is built with the visual unit name, the user's full name and `tracermsg`, but it is never thrown. The code then goes on to remove duplicates from a null result. Throwing that exception turns a later null dereference into a clear failure with the tracer details. I considered returning an empty result instead, but callers would then silently show nothing, and the message was clearly written to be raised. Callers that catch around this run may need a quick review.

The date filter branches compare `filterValues[0]` after checking only `filterValues != null`. An empty list therefore throws an index-out-of-range error. I am adding a `Count > 0` guard to the "from today onwards (including empty dates)", the "from … including empty dates" pattern, and the "in the past" branches. An empty list then falls through to whatever follows instead of crashing. I should also look at the branch just above these, and any further `else if` arms, for the same pattern. I am not widening the change to rework the repeated blocks.

Tests should pin down the following. `IsEditAllowed` is true exactly when `VisualUnitModify` is allowed. The privacy lookup receives the in-scope dashboard id. A definition with a set-type measure expands that measure's columns. A cache miss no longer cuts the retry count short. A run that gets no result raises an exception whose message contains the tracer text. An empty filter value list no longer throws in these date branches, while the three recognised strings still resolve their filter lookup types as before.